The plug-in moves a few upgrade settings off their old defaults when it loads an older config: the Runner, Loader, Gambler and Magnet Power upgrades and the Mage shop staff costs. Nothing tests that these values move once and that a player who later picks the old value on purpose keeps it. These settings bind only once per process, so the in-process approach used for role tuning cannot test them. The example program also always starts in a fresh temporary folder, so two runs cannot share one config. I want this migration covered by a test.

For role tuning, BindingOldRoleTuningReplacesEachOldDefaultOnce binds a temporary .cfg path directly inside the test process. That approach does not carry over to the upgrade settings, because they bind once per process. A second load in the same process would probably not re-read the file, so the "only once" half could never be checked. The example program already boots a real GameHost, takes --set KEY=VALUE and stops after --frames N. Running it as a child process through dotnet exec on SyvoLor.Example.dll from AppContext.BaseDirectory gives each load a fresh process. I still need to check that the example assembly is actually copied into the test output.

The gap is that Program always lets GameHost.Boot choose its own folder, so a second run never sees what the first one wrote. I'll add a --data DIR option to the example, keep it null by default so current behaviour stays the same, and pass it through as dataPath. With that, two runs can share one config folder, and the test can read BepInEx/config/com.dorrolin.syvolor.cfg afterwards. One frame is enough, since only loading matters.

The test should pin two things down. In the first run, every setting is forced to its old default with --set, and after loading each one has to hold its new value. I'll check all six keys, because the two Mage costs swap (mana 1 to 2, charge 2 to 1), and that catches any mix-up between keys. Then I rewrite the file so those keys hold the old values again and run once more without --set. This time every old value has to survive, which proves the migration is recorded and does not fire a second time.

The .cfg file is grouped by "[Section]" headers with "Name = value" lines. My keys are written as "Section.Name", so the small reader and the rewrite both track the current section and match on the name plus " = ". Some section names contain spaces, such as "Runner Upgrade", and the section-plus-dot prefix check handles that. I'll redirect standard output and use it as the failure message when the exit code is not zero, so a crash in the child shows up in the test report.